The minimum launcher version parsing in the quick-setup catalog validator has awkward naming. The patch component is parsed into a variable that nothing reads, and then parsed again into a second variable called patch2. Readers can't easily tell which value is used. Please tidy this so the version parsing reads clearly, with no change to which catalogs are accepted or rejected, or to the messages they get.

Right now the method splits the value on dots and runs int.TryParse with NumberStyles.None and the invariant culture on each component. When a third part exists, that TryParse writes to an out variable named patch, and nothing ever reads it. The next line then parses parts[2] again with int.Parse into patch2, defaulting to 0 when there is no third part. Version is built from major, minor and patch2. The leftover patch next to a live patch2 reads like a bug: it looks as if one value might be dropped. That is the need here.

The smallest fix is to make the overflow check's out argument a discard and rename patch2 to patch. I'm keeping the separate int.Parse line instead of reusing the TryParse result. The out variable is only definitely assigned on some paths of the short-circuit condition, so using it directly would mean restructuring the condition. Fail probably throws, so int.Parse only runs once the third part is known to fit, and the try/catch around the Version constructor keeps giving the same message. Behaviour should be identical. Existing tests for two- and three-part versions, and for an overflowing component like "99999999999.0", should pass unchanged, and a three-part version should still carry its patch number.